The limit order form fails to open under Mono. While the order grid is being set up, resizing the row header width throws when no row header is displayed yet. The form should open normally on Mono, as it does on .NET, with the grid still laid out correctly.

In the grid setup inside the With block of frmLimitOrder, after setting cell alignment, wrap mode and AutoSizeRowsMode, the code calls AutoResizeRowHeadersWidth with AutoSizeToDisplayedHeaders. On .NET this is harmless. Under Mono the same call raises ArgumentOutOfRangeException when no row header is displayed, probably because the grid is still empty at this point. The exception is uncaught, so construction of the form aborts.

I want the smallest fix that keeps .NET behaviour unchanged. I will wrap just that call in a Try and catch only ArgumentOutOfRangeException. Catching everything could hide real faults. Checking the row count first would guess at Mono's internal condition rather than react to the actual failure. When the exception is swallowed, the row header keeps its current width, which is acceptable. I will add a short comment explaining why the Try is there. The test should open the form on Mono with an empty grid and confirm no exception escapes. It should also confirm that on .NET the header still resizes once rows exist.